Publishing a screenshot series across the scene's viewpoints writes files whose whole path is lowercased. On case-sensitive file systems the folder can be wrong, and the names no longer match what the user typed. Each file should keep the user's path and name exactly as given, plus the per-view index. Separately, the day/night toggle should leave a trace of the new state in the log.

In the viewpoint screenshot loop, each view's file path is built by calling `ToLower()` on the whole path `p` and then swapping ".png" for "_view_"+i+".png". The lowercasing covers the directory part too. On a case-sensitive system such as a Linux host, an output folder like "OUTPUT" becomes "output". That folder may not exist, or it differs from the one chosen in the dialog. The user's chosen name is also altered. I'll drop `ToLower()` and keep the plain `Replace`. The catch is that `Replace` is case-sensitive, so a path ending in ".PNG" no longer gets the view suffix. I need to check whether the dialog always appends a lowercase ".png".

A test should publish a screenshot into a mixed-case folder and name. It should then assert that files named with "_view_0" and "_view_1" exist there with the case unchanged.

In the DAY_NIGHT case I'll add a `Ba_Debug.Log` of `isNight` after `set_Night`, so a test can probably confirm the toggle from output_log.txt.